In the logging component, several spots use one-letter or misleading local names, which makes the file hard to read. The constructor builds the pre-init warning data in a variable called `a`. The file-name builder keeps the current time in `a`, and its extension parameter is named as if it were for deletion, though it only names a new file. The cleanup routine holds the retention days in `d`. I want these renamed to say what they hold, so the timestamp naming and age-based deletion logic can be followed and safely maintained. Behaviour must stay exactly the same.

The constructor builds a `LogError10InformationData` into a local named `a`. It fills its `Description` with three warning strings about IxreTec or statemachines started before 'running'. Then it turns that into `preInitWarningMsg` through `LogError10Information(...).getLIMessage`. The object's only job is to carry the pre-init warning text, so I'll call it `preInitWarningData`, which matches the field it feeds.

In `getFileName`, `a` is `DateTime.Now`, captured once. The name is built from year, month, day, hour, minute and second, each after the year padded by hand with one leading zero when under 10. After that comes "_" and `LOG_FILE_BASE_NAME`, then "_cont" when this is not a new execution, then the extension. The comment warns that `deleteOldFiles` parses the first 14 characters back, so the prefix and its width must not change. Renaming `a` to `now` touches none of that. It has to stay one captured value, not a fresh `DateTime.Now` on each read, so the name can't mix two moments. A plain rename keeps that.

The parameter `fileExtensionToDelete` in `getFileName` is misleading. This method creates a name; it deletes nothing. The extension is used twice here: appended to the name, and on a clash, `fileName.Replace(fileExtension, "_" + amount + fileExtension)` puts a counter before it until `File.Exists` is false. I'll rename it to `fileExtension` in the signature and in both uses. Callers pass it by position, as far as I expect, so they shouldn't need edits. I still need to check that no call uses a named argument `fileExtensionToDelete:`, since that would stop compiling. I'm keeping the name in `deleteOldFiles`, where the extension really does pick which files get deleted.

One existing quirk stays as it is. `Replace` swaps every match of the extension, not just the last one. If the extension text also showed up earlier in the name, the counter would be inserted there as well. With the base name, timestamp and "_cont" that seems unlikely, but this is a rename, so I'm not changing it here.

In `deleteOldFiles`, `d` reads `GlobalContext.Instance.iniDeleteAfterDays`. A value of zero turns deletion off, and otherwise it becomes the day count of the `TimeSpan` added to the parsed date before comparing against `DateTime.Now`. `deleteAfterDays` says that directly and matches the ini setting. The zero check, the `GetFiles` pattern, the parse and the `CompareTo(...) < 0` test all stay the same.

Since nothing should change in behaviour, the tests to keep or add should pin the current output. A fixed time such as 5 Mar 2024 09:07:03 with a new execution should give "20240305090703_LogistikInterface.sqlog". A continuation should add "_cont" before the extension. A name clash should produce "_0" and then "_1" before the extension. For deletion, a 7-day setting should remove a file named for 1 Mar 10:00 only after 8 Mar 10:00, and a setting of zero should delete nothing. A build that finds no leftover references to the old names is the main check.